The boss decides whether to plant a bomb differently depending on whether it is standing idle or has just stepped into a new cell. When idle it rechecks the spot as if the blast were always a fixed small size, ignoring its real bomb length, so planting is inconsistent once bomb length changes. Also, when it plants after reaching a new cell, its draw-order depth is not refreshed. Both paths should behave the same.

In the idle branch (DIRECTION of 4 or more) the call to Map.RecheckShouldDatBom passes a hard-coded 3 as the length. The cell-change path passes INFO.BOOM_LENGTH + 1. So an idle boss with bomb length other than 2 judges the cell against the wrong reach, and can plant, or refuse to plant, where the moving boss would do the opposite. The fix is to pass INFO.BOOM_LENGTH + 1 in both places rather than add special handling. The second problem is in the cell-change path: after Boom() and FindNewTarGet it returns early, which skips the depth update that follows, so a boss that plants keeps a stale sorting depth for its new row. I'll turn that into an if/else so FindNewTarGet runs in both branches and control always reaches the depth update.

Alongside this, the Map scoring no longer bumps its count for bomb cells (the score penalty stays), and the move tween's misspelled "eastype" key becomes "easetype". The scoring test's expected value for MAP2[2][3] moves to -304. A boss test should pin that an idle boss with a non-default bomb length uses its real reach, and that depth updates after planting.